The SCPI tests still read errors from the session as one snapshot array through `_Session.Errors`. Instruments do not work that way: a client reads the error queue one entry at a time, and an empty queue answers `0,"No error"`. The tests should read errors through `_Session.ReadError()` in that same way, so they match what a real SCPI client sees. Where a test expects specific errors, it should still check their numbers in order. The `:EATT off` case should also be checked by querying the setting back through SCPI, not by inspecting internal parameter state.

Right now `ErrorNumbers()` runs `Array.ConvertAll` over `_Session.Errors` and parses the number before the first comma of each entry. Several tests check for a clean run with `Assert.Empty(_Session.Errors)`. Both assume the session hands over the whole error list as an array. I want the tests to use the queue-style `ReadError()`, which returns one entry per call and `0,"No error"` once the queue is empty. That is the behaviour a real client depends on. The sibling test files need the same switch.

I'll rewrite `ErrorNumbers()` to call `ReadError()` in a loop until an entry starts with `"0,"`, collecting the parsed numbers into a `List<int>` and returning it as an array. That needs `System.Collections.Generic`. The helper now drains the queue as a side effect, so I'll document that it reads to the end. The loop only ends if an empty queue really keeps answering with a `0,` entry and never throws. I still need to confirm that in the session code, or the helper could hang. The empty-queue asserts become a single check that `ReadError()` returns `0,"No error"`. That is enough, because if the first read reports no error, nothing is queued behind it.

In the external attenuation test, the old check ran `:EATT off` and then looked for NaN on `attenuation.OffDataElement.Value`. I'll replace it with a round trip, `:EATT off;:EATT?`, that expects `"6"`. This checks what a client sees after switching off, not an internal element. The next step, where `:EATT 3 HZ` leaves 6.0 in place and `ErrorNumbers()` returns exactly `-131`, stays the same. It also confirms that the `off` command queued no error of its own.